When a progress ring's FromCount drops back to 0 or below, the ring still shows the old filled arc instead of an empty ring. Whatever angle was last drawn simply stays. The ring should show no progress once FromCount is not positive, so the display matches the count.

Right now Setup recomputes _percentage only inside the FromCount > 0 branch, and the comment says outright that the previous value stays otherwise. Setting FromCount from 3 to 0 therefore leaves the 120-degree arc on screen even though Setup runs and invalidates. The fix is an else branch that resets _percentage to 0f. I could instead drop the guard and always compute 360 / ToCount * FromCount. But that makes 0 / 0 a NaN when both counts are zero, and it gives a negative angle for negative FromCount. Explicitly zeroing is clearer and avoids both. The ToCount-of-0 case with a positive FromCount still yields infinity, which the paint handler's clamp handles, so I leave it alone.

While I'm in the paint handler, the front SKPaint is created per paint and never disposed. Declaring it with using releases the native handle. A test should set FromCount to 0 after a positive value and assert that a pixel formerly inside the front arc now shows the background ring color.